Some hand-written C# in the core library refers to framework types as "System.…" from inside namespaces such as _CoreLibBasics_.IO.FileWatcher.Experimental. If any enclosing namespace also contains something named System, those references bind to it instead of the .NET framework, and the file watcher, stream reader/writer and network operations stop compiling. These references should always mean the framework types.

The file watcher operations write their framework types with a bare "System." prefix: the observables returned by the Created, Deleted, Renamed and Changed operations are System.IObservable<…>, and NewPath_H and OldPath_H take a System.IO.RenamedEventArgs. C# resolves that leading System by searching outward from _CoreLibBasics_.IO.FileWatcher.Experimental through each enclosing namespace before reaching the global one. So a namespace or type called System anywhere along that chain shadows the framework, probably one generated for a library category. The code is then wrong, or fails to build, for reasons that have nothing to do with this file. Renaming whatever collides would fix only today's case, and a using alias would add something new to keep in step. Prefixing with global:: pins each reference to the real root and does not depend on what else gets generated. The types the signatures mean stay the same.

The same pattern is in other files. The stream readers and writers use IResourceProvider<System.IO.Stream> and call System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack. The IPv4InterfaceProperties Split uses System.Int32, System.Boolean and System.Net types. All of these need the same treatment. Unqualified names such as Path are left alone here. A useful test is to build the library with a namespace named System declared under _CoreLibBasics_ and check that everything still compiles and that the operations' signatures are unchanged.